When a REST endpoint answers with an error status and an HTML error page instead of JSON, the hub's REST calls do not cleanly report failure. The caller should get a null response, and the same function should be callable again afterwards instead of staying stuck. The REST unit tests also have problems. Their resource paths use backslashes, and those probably don't resolve outside Windows. When a call fails, a test waits forever instead of failing. Callers need a clear failure signal, and the tests need to fail fast and run on every platform.

The REST tests all load the function list with Resources.Load and a path written as a verbatim string with backslashes. Unity's resource paths are meant to use forward slashes, so this probably only resolves on Windows, and elsewhere every test starts with a null function list. I'll switch all of these loads to "Data/RESTFunctions/RESTFunctions". That covers the live tests and also GetStoreListingsRequest, which has no [UnityTest] attribute today but should still be correct if someone enables it.

The hang is in the callbacks. Each test loops on a responseReceived flag, and the callbacks assert that the response is non-null before they set that flag. If the call fails, the assertion throws inside the callback and the flag never flips. The coroutine then yields forever. The comment in GetHubReleaseInfoRequest already says this. The fix is simple: set the flag first in every callback, then assert. The assertion failure still gets reported, and the wait loop ends. I'll update that comment so it describes the new ordering instead of the hang.

The real behaviour I want pinned down is what the service does when a server returns something like a 502 with an HTML body. I don't want the test to depend on the real backend for that, so it will serve the error page itself. I take a free loopback port by starting a TcpListener on port 0, reading its endpoint, and stopping it. Then I bind an HttpListener to that URL. There is a small window where another process could grab the port, but that is acceptable for a unit test. The service is then constructed from a function list built in code that maps only GetHubReleaseInfo to the local URL. That way the test doesn't touch the real Resources asset. I still need to check that RESTFunctionList and its FunctionData can be built this way from test code. Since the asset is loaded through Resources.Load, the list is probably a Unity asset type, and creating it with new may need a look.

The test loops twice. Each pass invokes GetHubReleaseInfoREST, waits on GetContextAsync until the request arrives, replies with status 502 and a small HTML body, and then waits for the callback. The callback sets its flag and asserts that the response is null. The second pass is the important part. It proves that one failed call doesn't leave the function marked as in flight, or in any other broken state, so a later call still reaches the server. If the service refused to send the second request, the test would sit in the GetContextAsync wait. So a regression here shows up as a hang or a runner timeout, not a wrong value.

For that test to pass, the service side has to change too. An error status or a body that doesn't parse must end in the callback being invoked with null. It must not throw out of the response handling or skip the callback. Whatever per-request state the service keeps also has to be cleared on that path. I'll make that change in the service, and probably also in the shared handling that the other REST functions go through, so they all behave the same way.

The edge cases I care about are a non-2xx status with a body, and a body that isn't JSON. Two consecutive failures should each produce exactly one callback. The test assumes a scene object exists before Singleton<RESTService>.Instance is used, so I keep the existing new GameObject() convention. It also yields one frame after Construct before the first call.